On Mono, choosing File > Exit with more than one SponCom2 window open runs a window's closing work a second time. Each window's closing should run exactly once, the window list should end up empty, and every window should be disposed. Otherwise Exit can act on a window that is already gone, prompting or removing it twice. The behaviour needs a test.

When Exit closes the windows, each window's frmSponCom2_FormClosing runs its save check and then ends in CloseForm, which removes the window from clsMain.formList. Under Mono, CloseForm calls Application.Exit again, and that raises FormClosing once more for a window whose closing has already run. The handler then repeats the save prompt and the removal. The simplest guard the code offers is membership in clsMain.formList. If the window is no longer in the list, its closing is finished and the handler should return at once. I prefer this to a new per-window flag because the list already records the fact I need.

The test opens a second window with mnuFileNewMultiple_Click and swaps formList for an ArrayList subclass whose Remove throws when the item is missing. A repeated closing then fails loudly. After Exit, the test pumps Application.DoEvents a few times to take the quit message, so it cannot end the next test's dialog. It then asserts that the list is empty and both forms are disposed, and it restores the original list in a finally block. Separately, I need to check that process-name lookups tolerate processes that exit mid-enumeration on Mono.